The vehicle part of the scene setup registers the user vehicle's prefabs under path-style keys such as "Vehicles/UserVehicle/Root". It also gives the prefab GameObjects names that do not match those entity names. The object creation service loads entities from their bundle prefab path and identifies them by the prefab's name, so these registrations do not line up with how entities are actually resolved. The vehicle's root, physics, 3D model and external camera pivot entities should be registered so that the creation service finds them, and each prefab should carry its entity's name.

Right now the entity constants are path strings like "Vehicles/UserVehicle/Physics". RegisterPrefabs hands those strings directly to Resources.Register, and the GameObjects get names of their own: "UserVehicle", "UserVehiclePhysics", "UserVehicleModel3D" and "ExternalCameraPivots". The object creation service loads an entity through its bundle prefab path and knows it by the prefab name. That leaves two mismatches: the registration key is not the bundle path the service will ask for, and the prefab names match no entity string.

I'll turn the entity constants into plain names: UserVehicleRoot, UserVehiclePhysics, UserVehicleModel3D and UserVehicleExternalCameraPivots. Each prefab will be created with its constant as its name. Registration will go through one small private helper that converts the entity name with ToBundlePrefabString before calling Resources.Register. The other option is to hardcode bundle paths in the constants, but the constants are also passed to Piece as entity names, and the service probably derives the path from the name itself. Keeping the name as the single source and deriving the path in one place keeps the mapping consistent with the loader. I'm assuming ToBundlePrefabString is the same extension the loader uses, and I should confirm that before relying on it.

Any other code that refers to the old path literals or the old GameObject names needs a look. I expect it uses the constants, but a string search will settle it. The physics prefab's configuration is left as it is; only its name and registration key change.

A test should check four things: each of the four prefabs is retrievable from Resources at the bundle prefab string of its entity name, each prefab's name equals its entity constant, the vehicle pieces reference those same constants, and the object creation service can instantiate all four entities end to end.